The pages that list product categories crash with a NullReferenceException on load, because their category business object is never created. Even when the load succeeds, the fetched categories are thrown away. Each page should create its business object itself and keep the categories so its markup can render them.

Right now WebForm1 declares `_proCateBll` and never assigns it. The `ProCateBll` setter exists, but nothing I can point to calls it, so `Page_Load` dereferences null. Also, the result of `GetAllRecord()` goes into a local that is dropped when `Page_Load` returns, so the page's markup cannot reach it. The OAWeb Default page has the same two faults, and the Index page has the same unset field. I'll initialize the field from `new ProductCateBusinessFactory().CreateProductCateBusiness()`. That stays close to the existing code and keeps the setter usable for overriding. The other option is to make every caller remember to inject the object first, and that is exactly what fails today. Index probably uses the field in ways I still need to check.

For the data, I'll add a protected `infoes` list that starts empty, so markup that reads it before `Page_Load` sees nothing instead of null. `Page_Load` then assigns the loaded list to it. A test should confirm that `ProCateBll` is non-null on a fresh page and that `infoes` holds the records after load.